The row-keyword search for this square cipher, run as parallel tempering over several copies, often settles on a poor plaintext. The copies at the hot end stay too cool to leave a bad keyword set, and too few copies sit between the hot and cool ends. The search should reach good solutions more reliably while the total amount of work stays about the same.

The search runs a fixed number of copies, set by the constant copies (8 today). Each copy has a temperature spaced geometrically from 3 points up to 25, and neighbouring copies now and then swap keywords. Sweeps are 12,000,000 for a 10x10 grid and 6,000,000 otherwise. I think the hottest copy at 25 cannot climb out of deep local optima. With only eight rungs, the gaps between neighbouring temperatures are also wide, which probably makes swaps rarer, so good finds from the hot copies seldom reach the cool ones.

I'll double copies to 16 and raise the top temperature to 40 in the temperatures formula. I'll also halve sweeps to 6,000,000 and 3,000,000 so the total work stays about the same, assuming the sweep count is per copy. That still needs a check. I'm not changing the bottom temperature of 3, so the coolest copy refines just as it does now. The comment describing the range has to change to say 40. The formula divides by copies - 1, which is fine at 16. Any per-copy arrays are sized by copies, so they grow on their own, but the swap loop should be checked for any assumption about the number of copies. A useful test is a known 5x5 and 10x10 ciphertext: it should be recovered at least as often as before, in similar run time.